The shared record and UI helper classes expose members with terse, cryptic names: the price-row ID property on data records, the calendar-search offset on the UI messages helper, the current-row pointer, the underlying data table, the accumulated volume and the job branch. Code that reads these is hard to follow and easy to misuse, especially in the order-entry price and shipping-date logic. These members should get descriptive names everywhere they are used, and behaviour must stay exactly the same: the same database columns are read and written, and the same dates are calculated.

In this order-entry file, the price master ID is handled through a property called BID on several record objects. Field-change checks clear AllData.BID when no price ID was found. After SaveBaikMaster hands back a new ID, it is written into Dh.Database.BID or MainData.BID. SaveBaikMaster assigns the next ID from CommonLib.GetMaxID when baik.BID is 0. The shipping-date calculation passes UiMessages.CaleFind_1 into CalcSyukkaDate, in both the customer-found branch and the branch that falls back to SystemSettings.OiageNissuu. None of these names tells a reader what the member means.

The fix is a plain rename of the accessors. BID becomes BuyerId and CaleFind_1 becomes CaleFindIndex. The other renames (Crnt to CurrentIndex, dt to Table, AKVol to AccumulatedVolume, JEda to JobBranch) do not appear in this file but land alongside it. I am renaming the members themselves instead of adding friendly aliases beside the old ones. Two names for one value would keep the confusion alive, and the compiler then flags every caller I miss.

The main edge case is strings. FieldExist("BID") and the list of field names checked in the change handler refer to database column names, not to the property, so they stay as they are. Renaming them would break the lookup. Locals and parameters such as dBID, newBid, _BID, BID2 and foundBID are also separate identifiers. I leave them alone so this stays a pure accessor rename. The surrounding comments still call the value a price ID. That is still accurate about what is stored, so I keep them. The guard around the reset, with TextReadWrite, dBID <= 0 and the field list, must come out logically identical. So must the newBid != 0 checks and the baik.BuyerId == 0 test in SaveBaikMaster.

The other call sites have to move in step. These include the price-row copy loop that reads MainData's ID when it reaches CUST, and the dBID and CurrentId assignments on the owning forms. They also include the price lookup helpers in the AlneNix namespace that read ws.BID, and the grid code that adds and subtracts CaleFind_1 when it computes month start columns. Any property definitions and further callers in files I have not yet reviewed still need a look. A full build is the real check for completeness.

A test should pin down that behaviour does not change. Saving a price row with ID 0 should still assign GetMaxID's value and propagate it to the order record when the BID column exists. Editing CODE, CUST or HDATE with no price ID found should still leave the stored ID at 0. CalcSyukkaDate should produce the same shipping dates for both the customer-found path and the OiageNissuu fallback path.